The application now has a new watermark editor form, but the main window, preview, drag-and-drop, tool dialogs and the watermark-open paths still look up, create and cast to the old editor. Saving, closing and every other editor interaction should go through the new editor so it works end to end.

In this file, the save path fetches the open editor with GetForm<frmWatermarkEditor>() and acts only when it is non-null. The close path walks the open forms and compares each form's type with typeof(frmWatermarkEditor). Once the new editor is the one being shown, both checks miss it: GetForm returns null, no type matches, and saving or closing skips the editor without an error. So I am switching these lookups and the type comparison to frmNewWatermarkEditor. The break after OnEditorClosing stays in place, because the OpenForms collection changes if the editor closes during that call.

The same type appears elsewhere. The preview and drag-drop code call GetForm, the code that opens the editor constructs it, and the tool dialogs cast _oOwner to it. All of these have to move together, or a failed cast gets swallowed by the catch blocks. A test should open the new editor and check that saving and closing from the main form reach it.